The no-money popup has two problems. If it closes while it is still checking for a gift, it can act on a dead object once the check comes back. It also picks the wrong featured store item, because it compares each item with the one just before it instead of the best one found so far. Both need fixing so the popup stays stable and shows the item that expires soonest.

After hiding giftBtn, the popup awaits CheckGift() and then turns the button on. If the UI is closed or destroyed while that await is pending, the code still resumes and touches giftBtn on a destroyed MonoBehaviour. I want to store the result and return early when `this == null`, because Unity's overloaded null check is true for a destroyed component. A cancellation token would be more general, but this guard is the smallest fix that matches how the method already works. The same pattern may be needed after other awaits in this class, which still needs a look.

The selection loop over storeStuffInfo compares each item with item i-1. That is not a running minimum: with expire times like 3, 5, 4 it ends up picking index 2. Comparing against the current showID gives the item with the earliest expireTime, and on ties the first one wins. A test should check a non-monotonic list, a list with ties, and a single-item list.